A topic whose localMedia array is empty makes the video manager throw an index-out-of-range exception, both when it counts files to download and when it resets download states. Topics without media should be skipped cleanly so that the rest of the download flow keeps working.

Two places read topic.localMedia[0] with no check on the array's length. The first is the else branch of the files-to-download loop, which reads subtitles_url_md5 from the first media entry; an existing comment already notes that this throws for a topic with no media. The second is the loop over topicAnimationsData.topicAnimations, bounded by GameDataJSON_Data.data.quiz.topic.Count, which tests localMedia[0].video_url before it resets videoDownloadState and subtitleDownloadState. With an empty array, either one aborts the whole pass, not just the bad topic.

I am narrowing both conditions with a localMedia.Length > 0 guard: the else becomes an else-if, and the length check goes first in the reset condition so the && short-circuits. A topic with no media has no video and no subtitles, so skipping it is correct, and its states stay as they were. I am also replacing the warning comment with one that explains the guard. A test should put an empty-media topic among normal ones and assert that no exception is thrown, that the counts for the other topics are unchanged, and that the other topics' states are still reset. A null localMedia would still throw, and whether that can happen needs a look.